The activity hub's vanguard event (open once the main base reaches level 2) does not work against our server yet. A player should be able to open each of its three trials, pick an opponent from the trial's list, fight and win, and have that win recorded for that trial. The first trial should also show the dialog about the donated squad. Once all three are won, taking the day's supply should grant 1000 cash and mark the event as finished. Without this the event is a dead end in the client, and nothing protects the flow from breaking later.

The vanguard event is reached from the info panel's activity button: it opens the LoginActivityPanel, and entry 18 opens the AllianceVanguard panel under the notice UI root. Each trial has a button on its test panel. The client expects that button to lead to a PvP opponent list, then to a fight. Afterwards the result screen's Home button takes it to the galaxy view, and from there BackBtn returns to the opponent list. I still need to check how much of this the server answers today. Probably the trial list request, the per-trial battle result, and the supply claim are missing or only stubbed, so the client stalls or the account never changes.

The account needs to keep per-trial progress and an overall event status. I plan to store the trials as a three-slot array on the account, one slot per trial, set to 1 when that trial is won. The status becomes 3 once the supply is taken. A single counter would be simpler, but the client addresses trials by index, and a test has to be able to say which trial a win went to. So per-slot state is the better fit. The supply amount to pin is 1000 cash.

The opponent list for a trial has to include a real player. In the test that player is an account named "target" that keeps only its b1001 building. With no defences to speak of, Alice's attack wins reliably. Alice herself gets her b1001 raised to level 2 so the event unlocks, and she is given troops through the existing fight test helper. Reusing JobsFightTests.Troops and DeployAndAttack keeps the fight mechanics in one place rather than copying deployment code here.

Edge cases come from the order of screens. Only the first trial shows the AllianceVanguardGuide dialog (the "战斗精英" text), and it has to be dismissed with Next before the fight scene loads. Later trials go straight to the fight. Each trial's win must be stored before the player presses Home, so the assertion belongs right after the result screen appears. The loop also has to leave the UI clean between trials: back from the galaxy panel, close PvpFightChoose, then settle. Otherwise the next OpenVanguard runs against a stale stack. Claiming the supply after three wins should add exactly 1000 cash, measured against the balance just before the claim, because the fights themselves may change resources.

Beyond the handlers, the account model needs the trial and status fields, and they probably need to persist with the rest of the account. The trial button's request has to give the opponent list the client expects, and the battle-result path has to know that the fight came from the vanguard event, not from ordinary PvP, so it marks the right slot. I need to check how the fight request carries that context.

The test plays the whole event through the client: three trials in order, each won, each slot set to 1 right after its result screen, the guide dialog only on the first. Then it opens the supply tab, presses the today button, and expects the cash increase and a status of 3. A small OpenVanguard helper covers the repeated navigation to the panel. A new path constant for the vanguard root keeps the selectors readable.